Typing in the top text field above the progress-lines grid is unreliable. After the first keystroke opens the in-grid editor, focus or text is lost, because repainting the selected row pushes the row's text back into the field. Typing there should continue smoothly into the edited row.

When the selected row is painted, the code always writes GridColumns[i].Fields.ToString() into textBoxField, so the top field mirrors that row. The text-changed handler for textBoxField does two things when no row is in EditMode. It reassigns SelectedCell to itself, which opens the in-grid editor. It then copies the field's text into GridColumn.textBoxList. Opening the editor probably moves focus into the grid's textbox and triggers a repaint. That repaint overwrites what the user just typed with the row's old text, and the next keystrokes land in the wrong control.

I'll guard the mirroring with !EditMode. While a row is being edited, the top field is then the source of truth and is not overwritten. Outside edit mode it still mirrors the selection as before. After opening the editor I'll also call textBoxField.Focus() so typing stays in the top field.

I still need to check whether that focus call makes the grid editor lose focus and leave EditMode. A test should type several characters into textBoxField on a row not yet being edited. It should confirm that both the top field and the row editor hold the full text and that the caret stays in the top field.